The code that parses the optional trailing arguments of an update-log request is hard to follow. The two local variables holding those arguments are named `condition1` and `condition2`. They are not conditions. They are the first and second optional argument strings, whose prefix decides whether they fill the failure reason or the additional information. Anyone reading or maintaining this parsing has to work out what they hold. Please give them names that say what they are. Parsing behaviour must stay exactly the same.

When the request carries at least 13 arguments, the block reads the argument at index `MIN_ARG_COUNT`. If it starts with `FAILURE_REASON_PREAMBLE`, the preamble is stripped and the rest goes into `FailureReason`. If it starts with `ADDITIONAL_INFO_PREABLE`, the rest goes into `AdditionalInformation`. When the count is exactly `MIN_ARG_COUNT + 2`, it also reads the next argument, and if that one carries the additional-info preamble it sets `AdditionalInformation`. The values live in locals named `condition1` and `condition2`. Those names suggest booleans or predicates, but they are argument strings, which makes the prefix checks read oddly.

I want to rename them to `firstOptionalArg` and `secondOptionalArg`. That ties them to the surrounding comments, which talk about a first optional field and a fourteenth argument. Both names are used only inside this block, so nothing outside it needs updating. I am deliberately keeping this a pure rename. The ternaries, the index arithmetic, the `StartsWith`/`Replace` handling and the `string.Empty` fallback all stay as they are, so the meaning of every branch is unchanged. Mixing a logic change into a naming change would make it harder to confirm that nothing moved.

Because behaviour must not change, the existing parsing tests should keep passing. A test should pin down four cases. First, a request with only a failure-reason argument fills `FailureReason`. Second, a request with only an additional-info argument fills `AdditionalInformation`. Third, one with both fills both fields from the right positions. Fourth, a request below the threshold leaves both fields untouched.